The delay task always ends on the frame it starts, so giving it a duration has no effect and an entity cannot be made to hold still for a set time. A delay with a duration should keep running until that time runs out. A delay without one should still finish at once.

Right now `delay` calls `reset_states()` when the tangible is an `Entity` and then returns `Complete` unconditionally, so the task never lasts past its first frame whatever the `Info` says. I want it to return `delay` itself while the task has a real duration, so it is called again each frame. That leaves ending the task to whatever already enforces `task.get_duration()`, which probably is the scheduler; I still need to check that it really stops a function-returning task once the duration is used up. I treat `float.IsPositiveInfinity(task.get_duration())` as "no duration" and return `Complete` then, because an endless delay would never finish.

Two side effects follow. An entity gets `reset_states()` on every frame of the delay, not just once, which is what holding it idle should mean. A non-entity is still not touched, but with a duration it now waits out that time as well. A test should pin down both cases. With a finite duration, the task must still be running after several frames and must end when the duration runs out. With an infinite duration, it must complete on the first frame.